The conversion routine and the two request builders in this file use local names that say nothing about what they hold. The list of batched segments is called `s1`, each response entry in the `;`-split loops is called `proc`, the source format code is `svCode`, and the IP address family is `x`. This makes the batching and response-parsing code hard to follow and review, and the comments have to refer to these opaque names. The locals should have descriptive names, and the comments should match them. Behaviour must stay exactly the same.

The segment-conversion routine splits `originalData` on `Seperator`. It collects buffered text in a `StringBuilder` and moves finished batches into a `List<string>` named `s1`. A batch is cut once the buffer reaches 20000 characters and holds more than the current segment. The final flush, reached when `Segcount + SegmentCounter == nonEmptyCount`, hands `s1` to `TransfileReq` and appends each result to `r`. Further down, several loops walk `strConv.Split(';')` with a variable named `proc`. Each keeps the first `^`-separated field, adds it to `r`, and adds a space. Two other methods call `getSourceFormatCode()` into `svCode` to build `inParam`. Both also loop over the host's addresses, storing `ip.AddressFamily` in `x` to keep the `InterNetwork` one as `ClientIP`.

Nothing here is functionally broken. The problem is that the names hide intent. `s1` reads like a throwaway string, not the list of batches sent to the translation request. `proc` suggests a process or procedure, not one response entry. `x` and `svCode` make the reader look back to learn what they are. The comments refer to `s1` directly, which spreads the poor name into the documentation.

I am keeping this to a strict local rename: `s1` becomes `batches`, `proc` becomes `entry`, `svCode` becomes `formatCode`, and `x` becomes `family`. I also update the two comments that mention `s1`. I could restructure more while I'm here, since the repeated split-and-take-first-field loops invite a helper method. However, that would change control flow around the `CancellationPending` breaks and make review harder. A rename alone can be checked by eye. The file also has a few statements whose results are thrown away, namely the bare `entry.Split('^').FirstOrDefault();` and `r.TrimEnd();`. I'm not changing them in this pass so the behaviour stays identical. They deserve a separate look, because they do nothing as written.

The main risk with renames in C# is a clash. A local cannot share its name with another local in an enclosing or overlapping scope. `entry` appears in several sibling `foreach` loops, which is legal because each loop variable is scoped to its own loop. I still need to check that no enclosing block in that method already declares `entry`, `batches`, or `family`. The lambda `s => s != ""` in the `Count` call uses `s`, which does not conflict. The compiler will reject any real collision, so a clean build is the first check. I also need to make sure I rename every use. If one `proc` were left inside a loop whose variable became `entry`, it would only compile if some outer `proc` existed. I should search for the old names once I'm done.

Outside these methods, nothing should need to change, because all four names are locals and none are fields, parameters, or part of any public surface. The `TransfileReq(batches, "", "")` call passes the same list object as before. `inParam` gets the same string from `formatCode.ToString()`, and the `InterNetwork` comparison is the same text.

For verification, a test should confirm that the conversion produces the same `r` for a given input as it did before. It should include input longer than the 20000-character threshold so that more than one batch goes through the final `TransfileReq` flush in order. It should also cover a response like "ab^x;cd^y" becoming "ab cd " in the per-entry parsing path. For the two request builders, the check is that `inParam` and `ClientIP` are unchanged for the same host and format setting. Any difference in output would mean the rename touched something it shouldn't have.